The serialization tests in this file have accumulated small readability problems that make them harder to follow than they need to be. Reference comparisons on connection endpoints carry explicit casts to object that add noise. A save/load round-trip test creates a graph it never uses. The attribute comparison loop in the XML comparer uses a cryptic abbreviated name, and the graph-loading helper calls its result "viewModel" even though it is just a loaded graph. The tests should read cleanly and say what they mean, with no change to what they check.

In the load test, each endpoint check casts Start or End to object before comparing it with an entry from loaded.Elements. That forces reference equality. Both sides are probably graph element types with no overloaded equality operator, so plain == is already a reference comparison and the cast is just noise. Before I drop it I still need to check that neither the connection endpoint type nor GraphElement defines operator ==. If one does, these assertions would quietly start testing something else. The save round-trip test also builds a MachinationsGraph named viewModel after loading the document and never touches it, so that local can go.

The rest is naming. In the XML comparer, the attribute loop variable atr becomes attribute, which reads naturally alongside primary and secondary. The comparison logic stays as it is: the attribute count check, the null lookup by name, and the case-insensitive value match. The existing comment says extra attributes on the secondary node go unnoticed when the primary has none. I'm leaving that behaviour exactly as it is, because this is a tidy-up and not a semantic change. In the LoadGraph helper, the local becomes loaded, which matches the name the calling test already uses and drops the misleading view-model wording. It still calls ProgramControlUtils.LoadGraph in replace mode on a fresh graph and returns it.

The same kind of tidy-up goes through the neighbouring test files so the suite stays consistent. That means removing the this. qualifiers on m_graph, removing a redundant cast to the schema interface in a ternary, and renaming innerInOut2 to outerInOut2, since it holds an OuterInOut. No new test is needed. The existing assertions are what pin this down: they must keep passing with identical meaning, especially the endpoint identity checks and the XML round-trip comparison.